The record classes reach their shared string-decoding helper through three different method names: `Get` in some files, `a` in others, and `Decode` elsewhere. That makes the generated record code hard to read, search and maintain. Every record class should call one clearly named decoding entry point. The values used for column names, filter operators, dataset property keys and display names must come out exactly the same as today.

In this class, `GetValueOrNull` and `GetValueOrNullForVersion` get their column name from `StringLookup.Get`. So do the `ExtendedProperties` key used to find the `PlannerDatabase` and the `RecordTypeDisplayName` getter. Sibling classes do the same kind of lookups through `StringLookup.a` (`ResourceAssociation`, `PrincipleBase`) or `StringLookup.Decode` (`ProjectContactRecord`). Some of them also use the helper for `AddFilter` column names and `CopyDeep`/`CopyChildRecord` keys. I could add aliases on `StringLookup` so all three names keep working, but that keeps the inconsistency. Instead I want one descriptive method, `StringDecoder.DecodeString`, and I will move every call site to it. The surrounding logic stays untouched: DBNull still maps to null, and the database is still null-checked before `SetDatabaseTable`.

The risky part is equivalence. I still need to check that `Get`, `a` and `Decode` really decode identically, because the new method has to reproduce all three exactly. The encoded literals themselves must stay character-for-character the same, including the escaped control characters and short ones like the operator argument in `PrincipleBase`. Other record files not yet converted need the same sweep. After that I need to look at whether the old `StringLookup` members can go away or still have callers. A test should assert that for each literal in use, the new method returns the same string the old accessor did. It should also confirm that `GetValueOrNull` on a DBNull cell still returns null and that `RecordTypeDisplayName` is unchanged.